Two things in the tracking controller are broken. The colour lookup returns a bare number where the caller needs the colour itself. The tracking listing and report also fail when a van's service engineer has no device alias yet. Such a van should be listed as offline, and the rest of the fleet should still be shown.

For indexes above 1, the colour endpoint computes index_color as index modulo colors.Length. It then puts that integer into the JSON as Color. The client probably expects an actual colour value, so it gets a position in the array instead. The fix is to index into colors with index_color. The modulo already keeps the index within the array's bounds. I am leaving the else branch for index 1 or below alone.

In the tracking loop, every user's ServiceEngineerDeviceAlias is compared against each Track's alias. Calling ToString on a null alias throws, so one deviceless engineer breaks the whole listing. A null-conditional call gives null. That never equals _Track_Van_Name, because that value is coerced to "" when null. So no track matches, and the user is never marked ONLINE. Whether IsConnected then ends up as OFFLINE depends on how it is set outside this loop, so I still need to check that path. A test should create a fleet van whose engineer has no device, export the tracking report, and assert that the row reads OFFLINE. The same null issue appears with VehicleRegistrationNumber in the owner controller and should get the same kind of guard there.